On today's meeting lists, the up and down arrows step from the wrong row once a refresh or the mouse wheel has moved the grid's view. They jump instead of moving by one. Each click should move the rows by one from the row actually shown at the top, and leave no row selected.

Today the PictureBox5 (up) and PictureBox4 (down) handlers read DataGridView1.FirstDisplayedScrollingRowIndex, adjust it by one, and call showfromrow. Under Mono that index is only stored. A new binding after a refresh, or the wheel, moves the view without updating it. The arrows then step from a stale row, and the top-of-list test (index < 1) and the end-of-list test (index plus DisplayedRowCount(False) against Rows.Count) check the wrong place. So before each arrow acts, I resync the index to the first row whose GetRowDisplayRectangle(i, False) has a nonzero height. The shared helper goes in the module next to showfromrow, so hydjlist, hydjlist2 and dxjsjk can all call it. I also make showfromrow work reliably after a rebinding and clear the selection it leaves.

I could track the view through scroll events instead, but that misses binding changes. Asking the grid which row it really shows is simpler. The test should first click down and then refresh (PictureBox2), then check that each click moves the top by exactly one, stops once the last row is in view, and leaves SelectedCells empty.